The save-game manager's handlers for profile update, save-game download and save-game upload still test for the old "Success" value of the online client's result type. That value is being renamed, so they must check for the new name. Otherwise the build breaks, and a successful profile sync, save download or save upload would not be handled.

Three static callbacks in SaveGameManager check whether `task.LastResult` equals `OnlineClient.Result.Success` before they do their work. OnUpdateProfileTaskFinished applies the updated player to OnlineManager. OnDownloadSaveGameTaskFinished sets `_s_downloadSaveGame` and merges the downloaded save. OnUploadSaveGameTaskFinished keeps the returned save-game token so the next upload does not conflict. The online client's result enum now calls the success value `OK`, so these comparisons have to use that name. I am only changing the name in the check. The branch bodies stay exactly as they are.

I could keep `Success` as an alias in the enum, but a duplicate value hides the rename and invites mixed use. Updating every caller is cleaner. Other files that compare against the old name probably need the same edit, and I still need to search the project for them. A test should confirm that each of the three handlers still runs its success branch when the task reports `OK`, and skips it for any other result.